The area map tests read the map state, popup text and button states straight after each tap. Taps on the map now start enter or exit animations, so the state and the popups are not settled at that moment. Many of these assertions now check a half-finished transition, and the results depend on timing rather than on behaviour. Every tap in these tests should be followed by enough time for its animation to finish, done the same way everywhere. The existing check that a tap did or did not reach its button must keep working.

Today the file has a small `Tap` helper that sends "tap " plus a path through `HostSession.Execute` and returns whether the output lacks "not reached". Only a few assertions use it, the ones that check whether a button could be tapped, such as `HeaderCanvas/CharacterButton` while Help is open. Everywhere else the tests call `s.Execute("tap ...")` directly and assert `Map.State`, `Find(...)` or `Text(...)` on the next line. The one exception is the sub-story test, which already puts a hand-written "wait 0.5" after each of its first two taps.

That hand-written wait shows the cause. A tap starts an enter or exit animation, and the state or popup the test checks is probably only in place once that animation has run. Taps that open stage select, close the confirm popup with `NoButton`, or close `SubStoryPopup` and `CharacterSelectPopup` are all followed by immediate assertions. Those assertions now race the animation. The `CharacterSelectTests` file needs similar waits after its map taps as well.

One option is to copy the sub-story pattern and add "wait 0.5" after every tap. That means dozens of repeated pairs, and it is easy to forget one in the next test. Another option, suggested by the `RunUntil` helper in the stage tests, is to poll until the expected state shows up. But many assertions here are about popup contents or objects being gone, not a single condition. Polling each one would make the tests harder to read. I'll put the wait inside `Tap` itself: execute the tap, record whether it was reached, run "wait 0.5", then return the result. Callers that ignore the result still get the wait, and the reach checks keep their meaning. A doc comment will say the helper gives time for the enter or exit animation. I then replace the raw tap calls with `Tap(s, ...)`, and the two explicit waits in the sub-story test go away.

Not every tap should change. In the review test, "tap ReviewPopup/Window/YesButton" stays a direct `Execute` call, because its output is checked for "market://". The helper would throw that output away. Existing "wait 1" and "wait 3" lines after taps that load a scene, such as MainGame or Story, or that pay out items, stay as they are. The extra half second before them does no harm. The loop that dismisses `ItemGetPopup` also gets the helper, so each dismissal settles before the next popup is read.

Edge cases: a tap that is not reached still waits half a second. That is fine for the negative checks, since nothing should change either way. The final `Assert.True(Tap(...))` lines at the end of tests also wait now, which only costs time. The fixed 0.5 seconds assumes the map's animations fit inside it. If one runs longer, the tests will show that and the constant in the helper is the single place to adjust. Area taps on unreleased or merely selected areas must still leave the state at `AreaSelect` after the wait. That makes the "does nothing" assertion stronger, because it now covers the settled state rather than the moment right after the tap.

The tests themselves should pin down the settled outcomes. Stage select should show 20 active entries for area 2. The confirm popup should read "Play stage 1-2?" and be gone after No. Skip should charge 1000 coins and go to coin shortage. The sub-story list should return to CharacterSelect and then AreaSelect. Help should block the character button until it closes.